The DDEX command handlers in this file need to build cleanly against the package as it now is. The check that disables Open Connection (command id 59) while a connection is already open names `DataConnectionState` without saying which namespace it comes from, so the compiler cannot tell which type is meant. The error dialogs in the Import Tables and ADDM Designer handlers also call `VSGPkg.ShowMessageBox` with only a title and a message. The behavior should stay the same: Open Connection disabled when the connection is open, and a plain OK-only error box with no icon when either handler fails.

Right now the status handler compares `DataViewHierarchyAccessor.Connection.State` against a bare `DataConnectionState.Open`. That name is ambiguous now. I'll write `Microsoft.VisualStudio.Data.Services.DataConnectionState` in full at that one spot, since it is the type `Connection.State` returns. I'd rather not add a using alias. Another file already qualifies `Oracle.VsDevTools.DDEX2.OracleProviderUtilities` inline for a similar clash, so inline qualification matches what the code already does. It also keeps the fix to this one comparison.

The catch blocks in `OnImportTables` and `OnLaunchADDMDesigner` log the exception and then show `exc.Message` through `OracleProviderUtilities.VSGPkg.ShowMessageBox` with two arguments. The same edit is going into the DDEX2 queue and propagation handlers. They pass every argument explicitly: `0u`, `OracleVSGMsgBoxBtns.Ok`, `OracleVSGMsgBoxBtn.Ok`, `OracleVSGMsgBoxIcon.NoIcon`. I'll use exactly those values here so every error box looks the same. I'm not sure the two-argument overload is still available, so spelling the arguments out avoids relying on it. What matters is that the dialog stays OK-only with no icon. The logging calls before it stay the same, and so does the `finally` cleanup after it.

Other call sites across the DDEX projects still need a check for the same short form or the unqualified enum. A test should check two things. Command 59 must be disabled when the connection is open and enabled otherwise. A forced exception in either handler must still produce one message box carrying the exception text.